The colorize decal fades away over time. Setting its alpha more than once, or replaying the blend after an alpha change, reads the material's already-faded color, so the fading compounds. Alpha should always scale the decal's original color, so repeated updates give consistent results.

In the alpha-setting method, the code reads mat.color from m_renderer.material and writes back a color with col.a * alpha. Because the value it reads is whatever the last write left, each call multiplies the alpha again. Two calls at 0.5 leave the decal at a quarter opacity. DoBlend has the same problem. It captures origColor from the current material color, which may already be faded, and blends from that.

The fix is to capture the material color once, lazily, the first time either path needs it, and then always derive from that stored value. A lazy getter with a flag avoids depending on when Awake or Start runs relative to the first call. DoBlend should also restore the material to the original color before blending so it starts from a clean state. A test should set the alpha to 0.5 twice and expect the final alpha to equal half of the original. It should also check that a blend run after an alpha change starts from full original alpha.